The barrack's item description code no longer compiles. The enum for passive ability kinds is now PassiveAbilityType, and the item ability lookup needs an ItemIndexType argument. Update the item branch so the barrack builds and still shows an item's attack and defence stats.

In the Item case of the barrack description, the code passes the result of CRItemData.GetItemRealIndex straight into GetItemAbillity. It also compares each ability's abilityType with AbilityType.Status. Other code now uses PassiveAbilityType for passive ability kinds. The forge switch moves to PassiveAbilityType.Status and StatusData checks PassiveAbilityType.Status as well, so AbilityType no longer fits. The lookup signature probably expects an ItemIndexType, while GetItemRealIndex seems to return an integer-like value. That needs a look.

I'll keep the fix small. I cast the real index back to ItemIndexType before calling GetItemAbillity, and I compare against PassiveAbilityType.Status. I won't change the return type of GetItemRealIndex, because other callers may depend on it. One thing to confirm is that the cast gives the same item the old call did. A useful test: view an item in the barrack and check that its attack and defence values match its Status abilities.